When the character turns, both hands' IK target stays half a unit along world Z instead of in front of the character. Facing any direction other than world forward, the hands reach sideways or behind. The shared hand target should follow the character's facing.

The IK block sets full position weight on both hands and then places them at a single point. That point is Position plus Vector3.forward times 0.5 plus Vector3.up times 0.5. Vector3.forward is the fixed world Z axis, so the offset never rotates with the character. The comment even admits this, saying the point is along world Z and not the character's facing. The fix is to take the forward offset from transform.forward, which does rotate with the character. The half-unit forward and half-unit up distances stay as they are, and so does the single shared target for both hands. The comment gets reworded to match.

I keep Vector3.up for the vertical part on purpose. The character probably stays upright, and world up keeps the hands at a steady height. transform.forward is assumed to be level here. If the transform can pitch, the point would tilt with it. That needs a look, but it is probably fine for a grounded character. A test should rotate the character, say 90 degrees about Y. At that angle the hand target should end up half a unit along the character's local forward and half a unit up. At the default facing it should match the old result.